Several script-manager behaviours are wrong or can't be checked. GetScript with a name cased differently from how scripts are stored misses the kept Script and builds a new one on every call. Map-change notifications don't let a handler see what changed or which key. The backup list for a script can pick up backups of another script whose name merely ends with the same text. A restore that fails part-way can leave the current source missing or a stray ".old" file behind, and may not surface the archive's own error. Each should behave correctly and be covered by tests.

GetScript currently passes the name straight to GetScriptFromList. LoadScript stores only the upper-cased name, so "ListedBase" misses and falls through to LoadScript, which returns a fresh Script every time. The fix is to upper-case with ToUpperInvariant before the lookup. The test should assert that GetScript("ListedBase") returns the very instance held under "LISTEDBASE" in Manager.Scripts. Asserting Same rather than equal names is what catches the rebuild.

For deletion I want proof that removing a script raises a map change naming the key, not just that the key is gone afterwards. The event args keep CollectionChange and Key private, so a handler outside the collections namespace can't read them. They need to become public. The test then attaches a MapChangedEventHandler<string, Script> to Manager.Scripts around DeleteScript("Doomed"), collects "ItemRemoved DOOMED", and detaches straight away so nothing leaks into later tests.

In the existing culture-bound backup test, I want to pin down that backups are matched by the whole script name. I'll write a second script called "My" plus the name and back it up first. That entry's name ends with the tested script's name, so any suffix-style match in GetBackupList would count it among the tested script's backups. The existing assertions on that script's list then have to hold with the neighbour present. If they fail, the name parsing in GetBackupList needs another look.

Restore is the riskiest part. When extraction fails, the current source, if there is one, must come back untouched, no ".old" file may remain, and the caller should see the extraction's own exception rather than one from the cleanup. I'll probably have to rework how Restore moves the current file aside and brings it back, and check it with and without an existing source. To force a failure I'll add a password-protected entry with a well-formed name to the backup archive, so extraction throws BadPasswordException. The test asserts that exception type, that the file exists exactly when it did before, that its content is still "current", and that no ".old" remains. BackupScript should also wrap its ZipFile in a using block so the archive is released even when adding or saving throws. Without that, later archive work, including this test's, could find the file held. Separately, LoadAllScriptsEnd should call EndInvoke and trace any exception, so a failed background load is reported rather than lost.